The shared helpers that the game code leans on, the list container, the network singleton accessor, the packet reader and writer, and the effect sender, are called through one-letter method names such as d, j, a, g and i. Call sites can't be read without looking up each helper. I want these calls to read by meaning, for example Get, Clear, Add, GetInstance, ReadShort and WriteInt, with no change in behaviour, so the fight, map and chat code can be maintained and tested.

In this part of PlayerCharacter, the nearest-item search reads WorldScene.ItemList.d(i), the portal lookup reads GameConfig.bk.d(i), and the attack path goes through Network.a() before AttackMob or AttackChar. The effect helper cb forwards to PacketSender.a(60, x, y, n). Every one of these is a plain accessor or sender behind a name that says nothing. The same pattern runs through WorldScene, which uses lines.a/h, DamageTexts.a/i and lists cleared with j. The tests are the same, where packet builders write w.c/w.i/w.g/w.o. I'm renaming the helper methods themselves so each call site states what it does. A wrapper layer over the short names would leave two names for one operation, so I'm not doing that.

Because the helpers are shared, every caller has to move in the same step: the game classes, the fight and map tests, and probably other files I still need to check. The count method c() on the list is left for now in these files, and so is the config lookup GameConfig.y, so this is a partial pass and not a full cleanup. Nothing about ordering, indices or packet layout may change. The existing tests already pin that down. Slime damage, loot drops and map setup build packets byte by byte and read lists by index, so if they still pass with the new names, the renames kept the wire format and list semantics intact.